The intro cartoon turns its pages by itself as soon as each page's animation finishes, but a player should have to tap to turn each page. Pages should wait for a tap. The Start example should still reach the main menu by tapping the way a player would.

Today the loop in Game.Start only sets CartoonShown once MainMenu.instance.cartoonInstance exists. It never touches input, because the fixture's cartoon advances itself: every "pageN_on" and "pageN_off" clip ends with an animationEnd event. I am changing the fixture so that only the "_off" clip, which plays after a tap, carries animationEnd. Once that is done, the cartoon stops on each page, and Start would wait until its run limit without ever getting past it.

So while the cartoon is up, I count frames and send a single Began touch (fingerId 0) on every 100th frame. That is meant to match a player reading each page for about two seconds before tapping. On every other frame I pass null to clear touches, so one Began touch is not seen again on the frames that follow and cannot turn several pages. Ticking the counter only while the cartoon exists keeps the pacing tied to the cartoon. I still need to check whether the tap that closes the last page stays set once cartoonInstance is gone, since nothing clears it after that point. The test drives the cartoon by hand. For each page it runs 200 frames, asserts the page's MeshRenderer is enabled, then taps once and clears the touch. It then waits for Game.MenuShown and asserts the cartoon is destroyed, with DatabaseLoaded among the recorded steps.